In the production data list (检验生产数据), a record can be undone (its barcode cancelled) after the list has loaded. Clicking Edit on that stale row then throws an error. Instead, the entry form should open with an empty grid and show no error message.

When the edit form loads, it fetches dsProductionDataByID and reads Tables[0].Rows[0]["BarCode"] to check whether DSTable already holds a table with that name. If the record was cancelled after the list was filled, the query probably comes back with no rows, so indexing Rows[0] throws. The user then gets an error instead of a form. The simplest fix is to guard that condition. It should check that dsProductionDataByID is not null and that Tables[0] has at least one row before checking the name. Only then should it build the per-barcode DataTable. Rejecting the edit up front in the list would also work, but the wanted behaviour is that the form opens empty, so guarding at the point of use fits.

Code after this block that also reads Rows[0] still needs a look, because it could hit the same empty set. A test should pick barcode 20000000021 in dgvProduction and cancel it through AddChancelBarCode. It should then click tsbtnEdit and check two things: no messages are shown, and dgvProductionData has zero rows.